The generated view base classes, such as the Investigate view base and its siblings, are full of redundant explicit casts and throwaway locals. Examples are `(IBindable) this`, `(ICommand) Investigate.DoInvestigate`, `(string) null` and a `service` variable used once. This noise makes the binding code hard to read and review. The classes should read as plain idiomatic C# while behaving exactly as before.

Right now `CreateModel` resolves `InvestigateController` into a local named `service`. It then passes that local to `RequestViewModel` with a `(Controller)` cast, and passes `(string) null` to `Resolve`. `Bind` wraps `this` in `(IBindable) this` in every call, and each command in `(ICommand) ...`. These casts are upcasts to types the arguments probably already satisfy, so they add nothing. I plan to inline the resolve into the `RequestViewModel` call and to drop the casts. I will keep `new System.Action(...)` and the explicit `<int>` type argument so that the delegate and generic shapes stay visibly the same.

The one real risk is overload resolution. If `Resolve` has another overload taking a non-string first argument, the bare `null` could turn ambiguous or bind to the wrong overload. The same goes for `BindCommandExecuted` if an overload exists for a different `this` or command type. A clean compile and a check of those overloads settle it. Binding order and the early return on `_BindBudget` must stay the same. The sibling views (Expel, Don, Settle, the staff managers) get the same tidy-up. A test should check that each flag still hooks up only its own handler.